When a device description for this sensor is saved and loaded again, some settings do not come back as they were saved. If the resolution factor, the auto amplitude offset or the auto distance offset is set to zero, the value is not preserved. On reload these fields take their non-zero defaults instead. Users who deliberately set any of them to zero lose that setting on every save/load round trip. Saved files need to reproduce exactly what was configured.

SaveAttributes currently writes each of these attributes only when it is non-zero. The assumption is that an absent attribute reads back as zero. That holds for most fields, but an existing comment says a missing offset is read back as the default of 2. The same applies to AutoDistanceOffset and ResFactor. So a zero m_ResolutionFactor, AutoAmplitudeOffset or AutoDistanceOffset is silently turned into that default when the file is loaded. The code already handles the same situation for the programming button lock: it always writes YES or NO so that "NO" survives a reload.

The fix follows that precedent: always write CRESFACTOR, CAUTOAMPLITUDEOFFSET and CAUTODISTANCEOFFSET. I could instead compare each value against its constructor default and skip only the default. But that ties the writer to defaults defined elsewhere and breaks quietly if a default changes. Writing three attributes unconditionally is simpler and robust. Files grow slightly, and older files without the attributes still load with the defaults. I also need to update the summary comment so it names these fields alongside the button lock as always written. The other attributes, whose defaults really are zero, keep their skip-if-zero behaviour.

A test should save a description with each of the three values set to zero, reload it, and check that zero comes back rather than the default. It should also do the same round trip with non-zero values.